The sound-off and sound-on timeouts sometimes fire right away instead of after the configured seconds. This seems to happen when the recorded switch or typing time is later than the current time, for example after the system clock moves backwards. In that case the timers should simply not fire yet.

Both timeout checks compute the elapsed time as the difference between DateTime.Now and a stored timestamp (onSwitchDateTime or lastTypingDateTime). They cast TotalMilliseconds to ulong and then divide by 1000. If the stored moment is ahead of now, the milliseconds value is negative. Casting a negative double to ulong does not give a sensible small number: the result is unspecified and can be huge. A huge value then passes the ">= soundOffSeconds" or ">= soundOnSeconds" test at once, so the sound gets switched off or on well before its time.

I will clamp the milliseconds at zero with Math.Max before the cast, so a "future" timestamp counts as no time elapsed. I could switch to UtcNow or a Stopwatch, but that is more invasive, and UtcNow would still not cover manual clock changes. The same expression is duplicated in the helper under App_Code.Helpers, so I fix both copies. A test should set the stored timestamp ahead of now and check that neither timeout triggers. It should also check that a real elapsed interval still triggers as before.